When a signing test fails because the sign result's status is not zero, the failure only reports the status number. The reason the form gave is lost. Failures should show the form's message so a broken signing run can be diagnosed from the test output alone.

Two tests drive a signing form by calling its click handler, either SignButton_Click or cmdSignDoc_Click. They then check form.SignResult.Status with Assert.Equal(0, ...). When signing goes wrong, the form puts its explanation in SignResult.Message, and the assertion throws that away. All xUnit reports is that the expected value is 0 and the actual value is something else. In the other dialog test the helper already does better: it passes the status strip's text as the user message of Assert.True. I want the same here.

So I'll switch both checks to Assert.True(form.SignResult.Status == 0, form.SignResult.Message). The assertion is unchanged. Only the failure text gets better. The FileServer equality check after the first one stays as it is. The second test also asserts afterwards that pdfsig reports the signature as valid. No new test is needed, since the existing tests pin down a zero status, and now the message shows up if they fail.